The date-range query in this form drops most of the end day. Choosing an end date returns only rows stamped exactly at that day's midnight, so the end date behaves like the day before. Users expect every record created on the chosen end date to be included.

Right now btnSubmitQuery_Click builds a filter with create_time >= start and create_time <= end. Both bounds come from DateWithZeroTime, so the end bound is midnight at the start of the end date. Anything created later that day falls outside. If start and end are the same day, the query matches only rows stamped exactly at midnight, which is almost nothing.

I'll keep the start bound as it is. For the end, I'll take DateWithZeroTime, add one day, and switch the comparison to a strict <, which gives a half-open range covering the whole end date. I'm not using an end-of-day time like 23:59:59, because that can miss fractional seconds. The dates are still formatted with the current culture's ToString, which I'm leaving alone, and the comment needs updating to match. A test should check that a single-day range returns a row from mid-afternoon that day, and that a row at midnight the following day is excluded.